Opening the quests dialog from the main screen for the first time logs an exception, and it is unclear which page it lands on. The first open should log no error and show the chapter quests page. This matters because quests are reached from a main menu button and should just work. A test should guard this.

Today PageControlTab.GetIdentifierData() is an instance method that returns _identifierData. When the quest dialog's page control asks for the current tab's identifier before any tab has been pressed, it probably calls it on a null tab. That happens because the owner's OnEnable runs before the Start that builds its tabs, and the result is a NullReferenceException on the first open. I'll make the backing value an internal IdentifierData property and move GetIdentifierData into a static extension class. An extension method can be called on a null receiver, so callers keep their syntax and get the enum's first value, 0, when there is no tab yet. That means the first value has to be the right default. It should be ChapterQuestPage, and the test will confirm that. Guarding every call site would also work, but it is more scattered. Any other code that reads the identifier still needs a look to make sure it sees the extension.

The main-screen test adds the Quests button and hooks Application.logMessageReceived to catch any LogType.Exception. It clicks the button, runs one frame, and asserts that nothing was logged. It then reaches the dialog's private _pageControl through reflection and asserts that GetCurrentPageType() is ChapterQuestPage, and finally closes the dialogs.